The method that schedules the make-up (regularización) exams is misspelled "Examanes" instead of "Examenes". That clashes with the Spanish naming used elsewhere and makes the method harder to search for. The name should be spelled correctly, with no change in behavior.

The method `programaExamanesRegularizacion(ArrayList lista_dias, int modo)` is declared with a typo in its name. The tick handler `timerIniciaProgramacion_Tick` calls it with `LISTA_DIAS` and `comboBoxModo.SelectedIndex`. The handler first stops the timer so the run happens once per click. After the call it refreshes the list and re-enables the controls. Other names in the file, such as `llenaListaDeProgramacionDeExamenes`, already use "Examenes". The typo is only a naming inconsistency; nothing about the logic is wrong.

I'll rename both the declaration and the call site together. There is no overload or compatibility alias to keep. The method has default (private) accessibility, so no code outside this class can reference it. Within the class, the tick handler is the only call site I know of, but I should still search the class for the old spelling in case there are others. This is a pure rename, so no new test is needed. A successful build, plus one scheduling run that still fills the list, is enough to confirm it.